Spectrum analyzer acquisition data misbehaves whenever its point count differs from the default. A buffer built with an explicit size still reports the default point count, and cloning a non-default instance yields a default-sized buffer that the copy can overflow. Channel 2 reads and clones should work for any point count.

Right now the sized constructor of SpectrumAnalyzerVIAcqData ignores its size and sets mNbPoints to DEFAULT_NB_POINTS. So a buffer of, say, 1000 points × 12 bytes claims the default count, and getDataCh2 probably reads at the wrong offsets. Clone builds a fresh default instance and copies mData into it. Its own comment admits this only fits while NbPoints is still the default. With a larger buffer the copy overruns, and with a smaller one the clone carries the wrong count. The fix is to derive mNbPoints from the size: each point holds three 4-byte floats, so size / 12. Clone should then construct through that same sized constructor, passing DataType and mData.Length. The clone gets a matching buffer and point count without a separate NbPoints assignment.

The test should cover three cases: the sized constructor, a small NbPoints of 1000, and a large one of 70000, which is probably above the default. For each case it writes 2f into the channel-2 block at offsets (n + i) × 4. It then checks that getDataCh2 returns those values, both on the original and on the clone.